The price ladder shows wrong data in three ways. When the deal price moves, up-side rows that are already in the table and now sit above a non-zero upper limit keep their old price text and old sort price. They should look and sort exactly like a newly created row at that level. The subtotal row only refreshes when both the buy and sell totals change, so a change on one side alone is never shown. The row-highlighting checks throw when the price cell holds any non-numeric text, and they should skip such rows instead.

The up-side loop runs i from TickCnt + 1 to twice TickCnt. For each row it works out the price for that level and compares it with upbound, but treats the row as above the limit only when upbound is also non-zero. If the price is above the limit and the table has no row keyed "P" + i, it adds one. That new row has empty strings in its first columns, so column 4, the price text, is blank. It also carries the formatted price in column 12, the numeric column used for sorting. If the row already exists, nothing happens to it at all, and the comment says so: an existing row keeps its old values. So when the deal price shifts and a level that used to be inside the limit is now above it, that row keeps its stale price text and a stale sort value. The ladder then shows a price beyond the limit, and the rows may sort in the wrong order.

I will give the existing-row case the same treatment as the new-row case. Column 4 gets blanked and column 12 gets rewritten with the same formatted price expression the Add call uses. I am not deleting and re-adding the row: that would drop whatever the other columns hold and cause extra churn in the bound grid. Two assignments is the smallest fix that makes an existing row match a fresh one. I also need to update the comment, because it currently describes the old behaviour as if it were intended.

The subtotal refresh is gated by the test selltot != selltot_bef && buytot != buytot_bef || !pricht. Because && binds more tightly, this means "both totals changed, or pricht is false". A book update that moves only the sell quantities, or only the buy quantities, therefore leaves the subtotal row stale. The comment states the same "both" rule. The fix is to use || between the two comparisons and to reword the comment to say "either". The !pricht escape stays as it is.

The three highlight predicates each check that bound[4] is non-empty and then call Convert.ToDouble on it. The first one's comment admits that non-numeric price text throws. The summary rows, such as the row found by the 小計 select, can hold text in that column. Any text that is not a number makes the paint or format path raise an exception. I will switch all three to double.TryParse into a local, and compare the parsed value only when parsing succeeds. I prefer this to wrapping the check in try/catch because these predicates probably run for every row on every repaint, and exceptions there would be costly and noisy. TryParse and Convert.ToDouble both use the current culture, so values that parsed before still parse the same way. The dealprice side of the comparison still goes through Convert.ToDouble on its own ToString. That is the number formatted and read back, so I am leaving it alone. I will reword the first predicate's comment to say the comparison needs a number, not just non-empty text.

There are edge cases to keep in mind. When upbound is 0, no row counts as above the limit, so the new branch never runs and every up row is filled as before. The non-empty check stays in front of TryParse, so an empty cell still short-circuits the same way. Whatever else reads column 4 or column 12 elsewhere in the project, for example the grid's sort setup, still needs a look to confirm that column 12 is the only sort key.

Tests should cover four cases. First, build a ladder, raise the deal price so an existing "P" row crosses a non-zero upbound, and assert that its column 4 is "" and its column 12 equals the newly formatted price. Second, change only the sell-side quantities with pricht true and assert that the subtotal row updates. Third, do the same with only the buy side. Fourth, put a non-numeric string in column 4 and assert that each highlight predicate returns false without throwing.